The scripted console driver for the test scene cannot push a physics object around. It also cannot show where things are. The object listing gives names, text, input fields and buttons, but not position, facing or whether a renderer is switched off. Because of this, ragdoll and car behaviour cannot be explored or checked by hand. I want a way to set an object's velocity from the script. I also want the listing to show where each object is, which way it faces and whether it is hidden.

The command table in Program maps names like "pause", "trigger" and "room" to a usage string and a lambda over the split arguments. The `look` walk builds one line per transform from the object name plus its Text, InputField and Button components. Nothing there touches a Rigidbody, and nothing prints spatial state. Yet the scene now has the ragdoll parts "legs" and "head" with Rigidbodies, and a car whose position the tests expect to follow its velocity. So I'll add a command that takes an object name and an X,Y,Z value. It finds the object, gets its Rigidbody through the existing `component<T>` helper, and assigns `parse<Vector3>` to velocity. That reuses the same find/component style as "trigger". I need to check that `parse` handles the comma-separated Vector3 form.

In `look`, I'll append the world position only when it is non-zero, and the forward vector only when it differs from Vector3.forward. That keeps the output for untouched objects, like UI nodes at the origin, the same as today. An object counts as hidden if any of its Renderers is disabled. That uses LINQ's Any, so System.Linq must be imported. A script test should set the velocity on "legs", wait, and check that the listing shows the moved position.